The shared math helper module, whose name says little about what it holds, and its degree-to-radian converter, called only `RAD`, are hard to read at the call sites. In the pile settlement analysis this shows most where pile axis offsets are computed from `Angle` and `AnglePlan`. The helpers should move under a clearer module name, and the conversion should get a self-describing function name. Every caller in the settlement analysis, the pile interaction code and the wave pressure code must be updated. Nothing may change numerically: plate responses, tip curves and tension sign handling must stay exactly as they are.

In this file, the plate-mode settlement routine and the routine after it both find the analysis point at the pile tip. `xA` comes from `HP.Z` with the sine of `Angle`. `yA` and `zA` come from `HP.X` and `HP.Y` with cosines of `Angle` and the cosine or sine of `AnglePlan`. Those conversions call the bare `RAD` helper, except where the older inline `HP.Angle * Math.PI / 180` is used. The file also reaches into `Mod_Math` for the `Maxy_c2` bound on `yInput`, for `Array_Copy` to hand the tip response back to `HRES.MyTipPlate.MyPY(MyN)`, and for `Array_Multiply` to negate displacements when `OptPerformTension` is set.

The problem is naming, not behaviour. `RAD` does not say which way it converts, and `Mod_Math` is a catch-all that hides what the helpers do. I am renaming the module to `GeometryHelpers` and `RAD` to `ToRadians`, and updating every reference. Where the code already qualifies a call with `Mod_Math.`, I change the qualifier to `GeometryHelpers.`. Where `RAD` is called bare, I call `ToRadians` bare. That probably works because module members in VB are reachable without qualification, but I still need to check that nothing else in scope already uses the name `ToRadians`.

I considered cleaning up the mixed conversions in the same expressions, where `Math.Cos(HP.Angle * Math.PI / 180)` sits beside `Math.Cos(ToRadians(HP.AnglePlan))`, so that everything routes through the helper. That would be tidy, but it widens a pure rename into a change in arithmetic form. I would rather keep this step mechanical and easy to review, so the inline expressions stay. The same goes for `Area_InteresectionCircles` in the pile interaction code: it keeps its misspelling and only gets the new module qualifier. Fixing the spelling would be a separate rename touching more callers.

The change has to reach every file that uses these helpers. That includes the OCR insertion, which calls `Array_InsertSequenceValue`. It includes the pile-bottom `Xbot`/`Ybot` computation, the cylinder terms `MyY`/`MyZ`, and the tip-offset and circle-intersection logic in the interaction factors. It includes `beta_R` and the `sinh` call in the wave pressure code. It also includes the torque and bearing-factor code, which passes converted friction angles into `Tan` and into `Vesic_Nq`. I still need a full-solution search for leftover `Mod_Math` and `RAD(` references. A half-done rename either fails to compile or, if some other `RAD` were in scope, silently binds to the wrong thing.

For edge cases, `Array_Copy` takes a `-1` third argument and `Array_Multiply` takes `-1` as the factor. These must pass through untouched so the tip curve is still stored on `MyPY(MyN)` before shaft processing, and uplift is still reported as negative `y`. `yInput` must still be dimensioned from the same `Maxy_c2` constant.

A test should pin down identical numbers before and after the rename. The comments give a case to check: `Angle = 90` with `Lfree + Lfix = 2` gives `xA = Z - 2` and `yA ≈ X`. An inclined pile at 60 degrees with length 10 should shift the tip by 5. A tension run should return negated settlements. Comparing the stored `HRES.MyTipPlate.MyPY(MyN).P` and `.y` arrays against a baseline in both plate-mode routines would catch any helper that ended up bound differently.